Saving and extracting local data has several faults. A save reports success even when serializing or writing fails. Adding a second URL for the same module lists that module's result entry twice. Looking up a URL for a module that has no result yet crashes instead of failing cleanly. Uploaded files land in the storage root rather than the upload temp folder. Zip extraction leaves streams open and can put files in the wrong folder when a folder name repeats the file name. Results must stay consistent and failures must be reported.

The save routine catches every exception and then falls through to return true, so callers cannot tell that nothing was written. A comment already admits this. Returning false from the catch is the smallest fix, and the success path keeps its true. In the method that attaches a URL to a result, rem is either found through the model id or newly built with an empty l_urls. But rm.result.Add(rem) runs on both paths, so an existing element gets added again each time and the list fills with duplicates of the same object. The add belongs only in the branch that builds a new element. The lookup method that uses getResultModelWithMID then passes rem.l_urls straight on. When no element exists for the module, that is a null dereference. I will have it return false there, since the method already reports problems through a bool.

The upload helper creates or opens "tmp-upload" and throws the result away, then creates the file in LocalStorage itself. Keeping the IFolder that CreateFolderAsync returns and creating the file inside it puts the copy where the folder name says it should go. ReplaceExisting stays as it is. Anything that reads the uploaded file back from the root probably needs a look.

In zip extraction, the archive is built with leaveOpen set to true and is never disposed. Each entry stream is also left open after CopyTo. I will pass false so that disposing the archive closes the file stream, dispose the archive after the loop, and dispose entStream next to ostream, both here and in the single-entry helper further down. This matches the explicit Dispose calls the code already uses rather than restructuring everything into using blocks. For the folder part of an entry path, FullName.Replace(fileName, "") removes every occurrence of the name, not just the trailing one. A path like "img/img" therefore loses its folder segment. Replace also rejects an empty oldValue, should fileName ever be empty. Cutting fileName.Length characters off the end with Substring gives the real prefix.

Tests should pin down several things: that the save returns false when writing throws, and that two URLs added to the same module give one result element holding both. Lookup for a module with no result should return false without throwing. An uploaded file should appear under tmp-upload. An archive entry whose file name repeats a folder name should be extracted into the right folder, and the archive file should be openable again after extraction.